The client proxy for the video details web service does not build. Its client code builds a request, calls the service and reads the returned string from the reply body, but the contract and request/response types it relies on are not defined anywhere in the namespace. The exit, audit, alert and banner proxies have the same gap. I want each of these proxies to be complete so the project compiles. Calls should then send the single string parameter and get back the single string result in the shape the SOAP service expects.

The client class in this namespace wraps its call in a request object and unwraps the reply through retVal.Body.@return. Below that, the file stops short: there is no service contract interface for the channel and no request or response message types. Nothing here can resolve those names, so the build fails. The exit, audit, alert and banner proxies have the same hole, each with its own operation name, so I'll fill all of them in the same shape.

I'd rather supply the missing contract and messages next to the client than rewrite the client to call some other API. The client already assumes a request object with a Body holding param, and a response whose Body holds @return. Matching that keeps the client untouched. The interface needs the http://ws/ namespace, a ConfigurationName of Service_selectVideoDetails.IWsRSVideoDetailsService, and one operation with Action="" and ReplyAction="*". The ConfigurationName has to match the contract name in the endpoint configuration, and that still needs a look. I'll mark the request and response as unwrapped message contracts. Each has a single body member named selectVideoDetails or selectVideoDetailsResponse in http://ws/, so that member's element acts as the operation wrapper on the wire.

The body classes are data contracts with an empty namespace, so their child elements param and return come out unqualified. That is probably what the service's schema expects. EmitDefaultValue=false means a null param is left out of the request rather than sent as nil. The return field needs the @ escape because return is a keyword. A test should serialize a request and check the element names and namespaces: selectVideoDetails in http://ws/ with an unqualified param child. It should also deserialize a sample reply into the response and confirm that @return carries the text. Finally, it should check that a missing return element yields null rather than an error.